The Gebiete_Journal user control, which lists a place's hazards, conflicts and measures, no longer builds. It refers to journal-type enum members, 16px icon names and a grid width-fill option under names that do not match what the shared enums and resources define. Related controls have the same mismatches. The control should compile again and behave as before. Each journal type should keep its own title, captions, hint texts, data source and export dialog, and the toolbar buttons should still get their icons. Until it builds, the whole project stays blocked.

Today the control reads its journal type from `_ID_JournalTyp`, which defaults to `clsEnums.eOrtJournalType.Gefaehrdungen`. It branches on `Gefaehrdungen`, `Konflikte` and `Massnahmen` in several places: the property setter that sets `Root.Text`, `HinweiseSetzen`, the data-loading routine that calls `Ort.Gefaehrdungen`, `Ort.Konflikte` or `Ort.Massnahmen`, the context-menu caption logic, and the export routine. The enum actually defines `Gefaehrung`, `Konflikt` and `Massnahme`. Every one of those references fails to resolve, and so does the field initializer. Sibling controls such as Zusatzmodule_Journal and Zusatzmodule_Biberrevieritems are being moved to the same singular names, so this file has to follow.

Two other references break the build in the same way. The toolbar setup passes `Delete_16x16` and `TableExport_16x16` to `tRes.GetImage`. The resource enum exposes these icons as `Standard.RessourcenFiles.eIcons16.Delete` and `eIcons16.Export`, so I'll reference them fully qualified. The grid setup assigns `GridEx.eBreiteAusfuellen.BreiteAnInhaltAnpassen`, which is not a member of that enum either. The other grids use `Immer` and `BeiEinerSpalte`. `IsUseAutoColumnWidths` is already true here, so I'll pick `Nie`. That way columns keep their automatic widths and are not stretched to the grid width, which probably matches the intent of "fit to content" most closely.

I'm not adding aliases or compatibility members to the enums. The other files are already being moved to the same names, and parallel spellings would leave two ways to say the same thing. I'm also not converting the Select Case blocks into a lookup table. The goal is a working build with unchanged behaviour, and the per-type branches carry distinct strings that read clearly as they are.

Edge cases: the setter comment says any other enum value leaves the previous title alone. `HinweiseSetzen` falls back to the hazard wording for unknown types. Both stay as they are, with only the case labels renamed. The registry keys for the last export file (`LastJournalExportXLSFileGefaehrdungen`, `...Konflikte`, `...Massnahmen`) and the suggested file names remain string literals, so users' remembered export paths survive. `.RegistryType = ID_JournalTyp` stores the enum value for grid layout persistence. I still need to confirm that the renamed members carry the same numeric values as before. Otherwise saved column layouts would attach to the wrong journal.

Remaining work: `Add_16x16` and `Edit_16x16` are still referenced unqualified in the same toolbar routine. I need to check whether they resolve, or whether they also need to move to `eIcons16` members. I should also search the rest of the project for remaining uses of the old plural members, the old icon names and `BreiteAnInhaltAnpassen`. The related files show similar fixes for `eDBMS`, `eUserRights`, `eAppEdition` and `Ort.CanEdit("")`, so more mismatches are likely elsewhere.

For tests, first the project must build. Then, for each of the three journal types, setting the type should produce the right `Root.Text`, context-menu captions and hint wording. It should also load the matching `Ort` dataset. A freshly constructed control should default to the hazard journal. The export dialog should use the per-type registry key and default file name. The toolbar should show all four buttons with icons. The grid should keep auto column widths without stretching to fill.